The link-view update storages still filter page rows by a property called PageID. The page and site tables now use ID as their key column, so these lookups and updates no longer match their rows. Page rows must be matched by ID again. The files should also compile cleanly, with no ambiguity over LinkView.

Right now this storage passes an anonymous filter with PageID and SiteID to the CRUD macro calls in both the single-link and the per-item paths. The new batch note query reads Page.ID and Site.ID, which tells me the page key column is ID. The CRUD helpers probably map anonymous property names straight to column names, so a PageID property no longer points at the key. Renaming the property to ID and keeping SiteID as the second condition seems right. Adding a join or a raw SQL string is not needed, because the macro already takes a property bag. The same rename applies to the sibling update storages: the Open File Dialog one and the additions/deletions one, where the site lookup also changes from SiteID to ID.

The namespace ends in LinkView.Update, so a bare LinkView can resolve to the namespace and not to the composite type. A using alias inside the namespace pins it to Contract.Model.Composite.LinkView. That also lets me drop the Entity and ExceptionHandler usings, which probably only added ambiguity or were unused. A test should check that updating an existing page touches exactly that page's row, and not rows that share only the site.